Two problems in the program wizard. When the user edits a period from the summary page, the editor does not open in the right mode: it should behave as a return step and match whether the program is for heating or cooling. After a program is saved, the app should leave the wizard and go to the program page, rather than the summary page reporting a save result.

Today, Edit sets IsOperationRunning, looks up the SummaryProgramViewModel view and calls OnFunctionResult with EditPeriod. Nothing tells EditProgramViewModel how it is being entered. So the editor probably keeps whatever mode it had before and does not know whether the program is a heating one. Before navigating, I'll call SetMode on the bootstrapped EditProgramViewModel with EditProgramMode.BackMode. I'll pass true only when WizardSharedData.TemperatureProgramType is Heating. The mode has to be set before OnFunctionResult runs, because that call is what moves to the editor.

In the save path, the summary view still calls OnFunctionResult with ProgramSaved after the provider and gateway data are set. I'll drop that call. The thermostat page view model will treat enNotifyApp.ProgramSaved the same as OpenProgram, which opens the Program page. That makes it the single place that reacts to a save, so the wizard doesn't navigate too. I should check that something still raises ProgramSaved after saving. A test should confirm that editing a cooling program passes false, and that saving opens the Program page once.